The proxy invoker cache and its builder are hard to read and review. Local variables carry meaningless names like flag, num2, text2, text3, value5, value6, methodKey3, cacheEntry3 and typeFromHandle. The cache lookup logic and the Begin/End async pairing logic are subtle, so anyone changing them has to work out from context what each variable holds. The wanted outcome is that every local in this class is named for what it represents, with no change to behaviour, exceptions, caching, locking or the generated IL. Reviewers can then reason about the code directly.

The class has two hot spots. In GetOrCreate there is a lock-free scan of a snapshot of m_cacheEntries, then a locked rescan that also nulls out entries whose RpcClient is no longer alive. After that it builds and appends an entry if none matched, and queues a compaction on the thread pool if anything was cleared. In BuildInvoker one method splits into a one-way path, a Begin/End pair path and a Task-returning path. It then fills the DLR tables and the normal invoker table. Both places are full of locals like num, num2, num3, cacheEntry2/3/4, flag, text, text2, text3, array, method, value, value2, value5, value6, methodKey2, methodKey3, message2. None of them say what they hold, which is why this code is slow to review.

The need is purely readability. I rename locals to match their role and leave structure alone. flag in GetOrCreate becomes hasClearedDeadEntries, because that is exactly when it is set. flag in BuildInvoker becomes isAsync, from OperationIdKeyHelper.IsAsync. text becomes asyncOperationName, because it is either the method's own "...Async" name or operationName + "Async", and it is null for one-way methods. text2 becomes syncMethodName, the Begin name without its five-character prefix. text3 and method become endMethodName and endMethodInfo. value5 and value6 become invoker and asyncInvoker, which makes the "reuse the DLR-compiled invoker" coalescing readable. The loop counters become i. The compaction result, the Begin parameter types and the Task<> type get descriptive names as well.

I considered going further, for example splitting BuildInvoker into per-path helpers or collapsing the func/func2 double assignments. I am not doing that here. The double assignment into the DLR table and the local matters for later reuse. Restructuring would mix a behavioural-risk change into what should be a mechanical one. Renames alone keep the change easy to verify line by line.

Scoping needs care. I reuse the name cacheEntry in both loops of GetOrCreate, and i in both loops. The first loop's variables end before the lock block, so there is no clash. Inside the lock the matched result needs a distinct name, entry, because the loop variable cacheEntry is declared inside the for body. I can keep i in BuildInvoker's parameter-type loop even though j already exists. That loop is separate and its i is scoped to it. The methodKey declared at the end of BuildInvoker could collide with a name in the Begin branch. I name those beginMethodKey and endMethodKey so they differ, and that branch returns early anyway. message2 can become message if no other message is in that scope. I need to check the outer DLR block where the first duplicate message is built. The closure in the compaction delegate captures only this, so renaming array to compactedEntries is local to it.

Nothing outside the class should need to change, since only locals move. Public signatures like GetOrCreateProxyInvokers and its out parameter stay as they are. Exception messages, including the "methhod" typo, stay untouched, because callers or tests may match on the text.

For tests, the existing ones should pass unmodified. Coverage worth confirming is that the same owner and serviceId return the same cached entry. A dead client's slot should be cleared and later compacted without losing live entries. A Begin/End pair should register both method keys, and a mismatched End return type should still throw. A one-way method returning a Task or a value should still throw "OneWay operations must return void." Sync and Task methods should each end up in both the normal and DLR invoker tables.